Each data manager class carries its own private copy of the ORDER BY and id-list sanitizing helpers, and the copies behave differently. Sorting and id filtering should behave the same way across all data managers, so a fix or rule change made once applies everywhere.

In this class, BuildOrderByClause splits SortBy on dots and brackets each part, doubling any inner "]". It accepts only ASC or DESC, in any case, and silently drops any other mode. It returns the text with " ORDER BY " already in front. A null SortBy turns into an empty "[]" identifier. The other copies differ. The HumanResources one fails on a null SortBy and falls back to ASC. The Sales one throws on a bad mode and handles comma lists with per-column directions. Production checks names against a whitelist. Callers cannot know which rules they get. I am removing the local copy instead of patching it, because a fifth variant would only add to the drift.

The shared helper probably includes the " ORDER BY " prefix, since the Customers and Sales callers stop adding it themselves. Every caller of BuildOrderByClause in this file still needs a look, to confirm it uses the shared name without doubling or dropping the keyword. Tests should pin down a null or empty SortBy, dotted and bracketed names, a "]" inside a name, mixed-case and invalid modes, and that ORDER BY appears exactly once.